There is no way to ask the model to highlight every part that comes from a particular source file. Other parts of the UI need this so a user can pick a file and see its components lit up in the tree and the viewer. The model's reactions to CADviewer events are also keyed to the wrong event names: help, settings, box-zoom end, failed loads and the per-node properties request no longer line up with the viewer's events. Highlighting a sub-assembly can also fail when a child is a component node of another kind. All three should behave correctly.

The viewer event handler branches on CADviewerEventType values. Today a NoShaders event opens the CADviewer help page. ViewerSettings opens the settings view, and BoxZoomCancel clears IsBoxZoom. In the per-node switch, LoadFailed marks a node as failed and NodeContextMenu opens the node's view. Opening help for a missing-shaders notice makes little sense. The set of events the viewer raises has probably shifted under this code, so I am re-keying these branches to the events that actually mean these things: Help, Settings, BoxZoomCompleted, NotLoaded and Properties. The actions stay the same and only the triggers change. I still need to check the enum and the viewer side, so that nothing else listens for the old names and each new name really fires when I expect it to.

For highlighting by file, the model already has a search path. It collects matching nodes, hands them to SearchResult, and brings the first match into view when at least one exists. I will reuse that path rather than write a second highlighting route, so results look and behave like an ordinary search. The new public entry point needs declaring on the model interface too, because callers go through that interface.

I need a recursive walk from the root, _TALLANEXTree[0], that compares each node's File to the requested name without regard to case. I chose to stop descending as soon as a node matches. A node with no file of its own inherits its nearest ancestor's, so a matching sub-assembly already stands for its descendants. Collecting the children as well would only duplicate them, since highlighting a sub-assembly already reaches its children. Children that are not TALLANEXTreeNode are skipped during the walk. If the tree is empty I do nothing at all, and when nothing matches SearchResult receives an empty array.

That walk exposed a weakness in SetHighlight. It takes a TALLANEXTreeNode, and for a sub-assembly it recurses into each child that is an IComponentNode and not yet highlighted by casting it with "as TALLANEXTreeNode". If a child is an IComponentNode of a different class, that cast yields null, and the next call dereferences IsSubAssy on it. I am widening the parameter to IComponentNode and checking for TALLANEXTreeNode only where sub-assembly children are needed. Any other component node then falls through to the normal highlight branch.

The same assumption shows up elsewhere. Property-name extraction casts a child to TALLANEXTreeNode after only a null check, so I am turning that check into a type test. I should look for other places that do the same kind of cast on children.

Tests should pin these behaviours down. Matching must ignore case. A file owned by a sub-assembly should return only the sub-assembly, not its children. Two separate branches with the same file should both be returned. An empty tree and an unknown file should return nothing without throwing. Highlighting a sub-assembly with a mixed set of child node types should succeed. Each re-keyed viewer event should trigger its intended action, and in particular Help should open the help page while a shader notice should not. A null or empty file name deserves a look as well, because nodes whose File is null would compare equal to a null name.